The test for how the task log editor limits completion uses seed data in which the new-log cap (40) equals the completion of the existing 40% log. A wrong limit rule could therefore still pass. The test should use data where these numbers differ, so it really checks that the cap comes from what the other logs leave.

Right now LogEditorLimitsCompletionToWhatTheOtherLogsLeave opens "Install shelves", taps the footer bar to add a log, and seeks to 50. It expects the SeekBar to stop at 40/40. It then opens the existing "40%" row and expects 40/80. Because the new log's maximum and that row's completion are both 40, the first assertion cannot catch a rule that just reuses an existing log's value instead of subtracting the others' total from 100. I want different numbers without building new fixtures.

My plan is to set phone.Server.TaskLogs[0].Completion to 55 before opening the task. I believe that entry is the 40% log for this task, but I still need to check the seed data. If it is, adding a log should cap at 25/25. Editing that log should still allow 55/80, since the other logs leave 80 for it whatever its own value is. The row lookup has to search for "55%" instead of "40%". This pins down both directions: the sum of the other logs lowers the cap, and a log's own value is left out of its own limit.